Sending data to a device has two faults. If the first packet type in a batch has no rows, no progress window appears, because the window is only created for the first packet. Tax fields are also formatted with the object's default string form, not its numeric value. The device should always get a progress window and correct tax values.

Today the progress window, context.m_FormDataExchangeWithDevice, is created only when context.step is TransmisionDataStep.FIRST_DATA. When a later packet type begins, the step is NEXT_TYPE_OF_PACKET, and the code assumes the window already exists and adds to it. If the first packet type was skipped because it had no rows, the window was never created, and later packet types have nothing to attach to. I key the creation on whether the window is still null, not on the step. That covers both the first-data and next-type paths without my having to trace when the step changes. The comment above that block needs to say the window is made with the first packet actually sent.

Separately, the value formatter switches on a type name. A tax value falls through to the default branch and calls value.ToString(), which probably yields the wrong text. I add a "tax" case that casts value to tax and returns Value.ToString(). Tests should send a batch whose first packet type is empty and confirm the window is created once. They should also check that a tax field comes out as its numeric value.